Tests answer the message box that saving a credit condition raises through a one-off answer registered ahead of time. If the box never shows, or more than one does, that answer lingers or falls short and can leak into later tests. Message-box answering should stay confined to the save.

Right now the test registers `Modal.Answer` with a predicate on the type name "MessageBoxForm", setting `DialogResult.Yes`, and only then clicks `buttonSave` through `Refreshed`. That answer is not tied to the save itself. If the save raises no box, the pending answer waits for whatever modal opens next, possibly in another test. If it raises two, the second box gets nothing and blocks. The settings tests have the same need and solve it with `MessageBoxes`, checking its `Texts`. A shared helper, `MessageBoxes`, is cleaner.

So I wrap only the `Refreshed(...)` call in a `using (new MessageBoxes())`. Boxes are then answered exactly while the save runs and no longer afterwards. This means declaring `grid` before the block. The dialog answer for the condition name stays as it is. The test should still pin down that the single listed `CreditViewConditionControl` carries the name "Eva" after the save.